The phone companion features in the PowerPoint helper do not work end to end. Messages arriving from the phone are never handled. The phone's online state is never updated. Text sent from the phone never reaches the clipboard. Saved pictures are not passed on to the rest of the app. No "请在手机上操作" prompt appears while a request is waiting. Pressing the phone button with no phone online gives no prompt to sign in to the app. The tooltip for a long user name shows the cut name. All of this should behave as described so the phone can actually drive slides.

Right now `Initial` registers only `LoginEvent` on the event bus. Nothing subscribes `MqttMsgEvent` to `MqttMsgEventData<DataMsg>`, so every handler under it is dead code: the isLogin branch, `ReciveImages`, `ReciveText` and `OperaCancle`. I'll register it next to the login handler. When a user signs in, I'll also call `MQTTInteraction.MsgInterfaces.UnInstances()` before raising `LoginEventData`. That way the MQTT connection is probably rebuilt for the new user and does not stay bound to the previous one. Whether that reconnect happens lazily on next use still needs a look.

Once messages flow, several handlers turn out to be broken in small ways. In the isLogin branch, `downloadApp` is closed but `GlobalProperty.Instance.IsPhoneOnline` is never written. `SendOperaMsg` and `BtnPhone_Click` both gate on that flag, so the phone always looks offline. I'll set it from `dataMsg.Data.IsLogin`. In the text path, `content.Replace("\n", "\r\n")` throws its result away because strings are immutable. Even if it kept the result, nothing puts the text anywhere. I'll assign the result back and set it on the clipboard through `System.Windows.Application.Current.Dispatcher.Invoke`. The MQTT callback probably runs off the UI thread, and the clipboard needs the STA dispatcher thread. For images, each saved file should raise an `ImageEventData` carrying its path. That lets whatever shows the pictures pick them up. I'll raise it right after the save, before `totalCount++`.

`SendOperaMsg` creates `myMsg = new MyMessageBox()` but never shows it. The comment says `ReciveImages`, `ReciveText` and `OperaCancle` later update and close this box, so it has to be visible. I'll copy `myMsg` into a local first. If another request replaces the field before the dispatcher runs, the queued call still shows the box it was made for. I'll use `BeginInvoke` so `SendOperaMsg` still returns true at once instead of blocking on a modal. If the user answers OK, that means cancel, so `IsCancel` is set to true. I'll also make `SendOperaMsg` internal, because the new PowerPoint message handling in the same assembly probably needs to start phone operations too.

`BtnPhone_Click` currently closes `downloadApp` when the phone is offline, which is backwards. The offline case should open the prompt asking the user to sign in on the phone, and the isLogin message closes it. I'll create a new `DownloadAppBox` and show it. That box's `Close` marshals through its own dispatcher and ignores repeat calls, so closing it from the MQTT thread after the user has already dismissed it is harmless.

Two smaller fixes are in the same file. In the logout path, `isSqilteInied` is checked but never set, so `RGSQlite.SetConnectionString` runs again on every pass. I'll set the flag after the first call. For the login label, names longer than 6 characters already show 6 characters plus "...". The screen tip, though, repeats that cut text, so the full name can't be seen anywhere. The tip should carry the whole `ImgName`, and I'll update the comment to say so. The short-name branch stays as it is.

Tests should pin these down. An isLogin message with IsLogin true sets `IsPhoneOnline` and closes an open download box, and false clears the flag. A text message ends with the clipboard holding the content with "\n" turned into "\r\n". Each saved image raises exactly one image event with its file path. The logout path sets the SQLite connection string only once across repeated logouts. A name like "Alexander" gives the label "Alexan..." and the tip "Alexander". `BtnPhone_Click` with the phone offline shows a download box.